Two methods in ShowTerrainMatNew use a loop variable named `camlung` while walking the combined render-target collections: CombinedHeightMap, CombinedMetallic, CombinedSpecular, CombinedAlbedoSpecular and CombinedNormals. The name is unclear and says nothing about what the elements are, which makes the collection and cleanup code harder to read and review. I want the loop variables in both places renamed to something that plainly says they are render targets. Behaviour must stay exactly the same: the same objects are collected, and the same objects are destroyed.

Right now the class has two methods that loop over the same five collections. The first builds a temporary list of GameObjects and adds the owning GameObject of each non-null element. The second, RemoveMe, calls Destroy on the GameObject of each non-null element. Three collections hold RenderToTextureCombine items and two hold RenderToArrayTexture items. In all ten loops the iteration variable is called `camlung`. It is unclear what that name means, and it gives a reader no hint that these are render-to-texture components.

The need is readability, not correctness. Nothing is broken. I want the identifier to describe the element so that someone scanning these loops understands at once that render targets are being gathered or torn down. `renderTarget` fits both element types, because each one renders into a texture. That lets me use one name in every loop rather than separate names per type.

The code also suggests a bigger cleanup. The five loops in each method are nearly identical, and they could be folded into a helper that takes a collection of components, or into a single loop over a concatenated sequence. I'm choosing not to do that here. A pure rename is trivially reviewable and carries no behavioural risk. Merging the loops would mean handling two element types and deciding on a common base type, and that belongs in a separate, deliberate change. I also keep the explicit element types in each foreach header unchanged, so the loop headers still state which component type each collection holds.

For edge cases, the truthiness check on each element must stay exactly as it is. In Unity it is overloaded to treat destroyed objects as null. Renaming the variable does not touch that check, so already-destroyed targets are still skipped and no Destroy is issued on them. Each foreach variable is local to its own loop, so reusing `renderTarget` across sequential loops does not clash. I should still check that the class has no field or other member called `renderTarget`. A local with that name would shadow it silently, and any later edit inside these loops could then pick up the wrong one. I should grep the project for any remaining `camlung` so the naming ends up consistent.

For testing, the rename should leave behaviour identical. A play-mode test could fill each of the five collections with a mix of live and null or destroyed entries. It should then assert that the gathering method returns exactly the GameObjects of the live entries, in collection order, and that after RemoveMe each of those GameObjects is destroyed while the null entries cause no errors.